The god-equipment face mediator uses throwaway local names that say nothing about what they hold. In the object setup, the strengthen slots, awaken slots and refine rows are all called item, item2 … item7. In the gemstone refresh, the gem bag is a bare list right next to another local called item. Anyone reading or extending these methods has to trace each variable back to its source to know which panel it belongs to. I want these locals renamed to match their role, with no change in behaviour, so the code reads clearly and is easier to maintain.

InitObject builds four GodEquipStrengItem wrappers for StrengthProp01_go through StrengthProp04_go and adds them to strengPropList. It builds two more for AwakenProp01_go and AwakenProp02_go and adds them to awakenPropList. Then it loops twelve times, wrapping each child of RefineAtt_pn in a GodEquipRefineItem and adding it to refineItemList. Every one of these locals is named item with a running number, item through item7. That numbering runs across three unrelated lists. item5 is really the first awaken slot, and item7 is the per-iteration refine row. Nothing in the name says so.

RefreshGemstone has the same problem on a smaller scale. It fetches GetGodGemstList into a local named list and looks up the cell wrapper from godGemsItemDic into a local named item. list is generic. Both the cell count and the per-cell Init call depend on it, and the name hides the fact that it is the gem bag being paged through.

I plan to rename by role. The strengthen wrappers become strengItem1 to strengItem4, the awaken wrappers become awakenItem1 and awakenItem2, and the loop variable becomes refineItem. In RefreshGemstone, list becomes gems. I keep item there because it is the one cell wrapper the method deals with, and it reads fine next to gems. I considered collapsing InitObject's repeated blocks into a loop or a helper that takes a GameObject and a target list. That would be a structural change: it would need the view fields gathered into an array, and it would make the slot-to-field mapping less obvious. This is meant to be a pure rename, so I leave the shape of the code alone. The existing comments stay valid as written: the one about the refine panel needing at least 12 children, and the ones about how wrap cells map to bag indices and how the (count/3 + 1)*3 minimum-9 rule works. They refer to behaviour, not names.

For edge cases, all of these are method-local variables, so there is no reflection, serialization or outside caller that could depend on the names. I do need to make sure every use is updated together within each method. That means the OnAwake and Add calls for each wrapper, and in RefreshGemstone the count calculation, the index < gems.Count guard and the gems[index].id lookup. A missed occurrence would fail to compile rather than silently misbehave. I also need to check that none of the new names shadows or clashes with a field or another local in scope. strengPropList, awakenPropList and refineItemList are the list fields. The new names differ from them, so there is no collision there, but I should still confirm the class has no member called gems or refineItem.

Nothing outside these two methods needs to change. The field names, the view bindings and the method signatures all stay as they are, and no other file is involved.

Because this is behaviour-neutral, a test should pin down that behaviour stays identical. After InitObject, strengPropList should have four entries in Prop01 to Prop04 order, awakenPropList should have two, and refineItemList should have twelve, bound to children 0 to 11. For RefreshGemstone, given a bag of seven gems, cells at index 9 and above are deactivated. Indices 0 to 6 are initialised with the matching gem id, and 7 and 8 take the empty-cell path. These are the same results the current code produces.